When a variable is passed to a C# method as an out or ref argument, the analysis does not count that call as writing the variable. It only does so for methods in the interceptor languages. So C# code that initializes a variable through an out parameter is treated as if the variable were never written, and the results are wrong. C# calls should be handled the same way.

Right now the METHOD_CALL/USE branch resolves the call's AptMethod. It goes on to compare parameters with arguments only when the method's language is one of INTERCEPTOR_C, INTERCEPTOR_PAS, INTERCEPTOR_RC, INTERCEPTOR_RIDL or INTERCEPTOR_SERIALIZER. For those languages, an argument at the same position as an out or ref parameter counts as written. A plain C# method never reaches that check, so `Foo(out x)` does not mark x as written. C# is the language where out and ref matter most.

The simplest fix is to add AptObject.CSHARP_LANGUAGE to that language check and reuse the existing parameter/argument matching unchanged. I'm keeping the whitelist instead of dropping the language filter entirely. Other languages may report parameter modes differently, and I don't want to change their behavior. I'll also update the comment so it mentions C#.

Edge cases: a null method still falls through as before. Argument lists that are longer or shorter than the parameter list rely on whatever bounds handling the loop already has, and that still needs a look. A test should cover a C# call with an out argument and one with a ref argument, each reported as a write. A by-value argument must still not count as a write.